The trigonometry components no longer build against the current Grasshopper2 numeric API. The inverse Euclidean trig base class still uses the older names. It uses ref arguments to NumberLikeData.Cast, a Double case on NumberLikeType, NumericFilter.Angles for its output, and an import of Grasshopper2.Prose. Each of these now fails to compile or no longer matches the library. I want this component, along with its sibling trig and hyperbolic components, to compile and to behave as it does today. Real and angle inputs should still be clamped and evaluated, complex inputs should be evaluated unclipped, and every other type should get the "Invalid data" error.

EuclideanInverseTrigComponent's processing method calls NumberLikeData.Cast with ref slots, then switches on the returned NumberLikeType. The Double and Angle cases share a real path: Limit(x, access) clamps x, and Function(x) runs on the result. The Complex case calls Function(c) directly. The default case reports "Invalid data" and names the type through Naming.Format. The output filter is NumericFilter.Angles. The sibling components are moving to the renamed API at the same time. Cast now takes out parameters, the enum members are named Integer, Decimal, Angle and Complex, and the filter members are renamed too. This class is simply out of step with them.

My plan is to follow the new names directly and not wrap the old ones. Cast gets out arguments, the Double case becomes Decimal, and the output filter becomes NumericFilter.Angle. The using for Grasshopper2.Prose goes away, and I need to confirm Naming still resolves through the remaining imports. I also drop the `_ =` discards on SetItem and AddError to match the style of the other components. The pre-initialised locals, such as `BigInteger big = default`, become redundant once the arguments are out, but they do no harm. The comment about other slots keeping their defaults probably deserves a second look.

Integer input still falls to the default error, and the comment states this, so I will keep that behaviour. Angles still rely on Cast filling x. I should check that the out-based Cast still sets x for an angle, or the angle case would read an unassigned value. Tests should cover four inputs. A decimal outside the domain should come back clamped. An angle should be evaluated through x. A complex value should pass through without clipping. An integer should produce the error message.